When the cashier starts a chip payment and the LEGIC reader returns a read with no chip number, the register should not stay on "Chip wird gelesen". It should log the failed read and return to the payment screen with the Chip button again, ready to retry.

The chip payment test presses key 9 and checks that the "Chip wird gelesen" prompt and the "Abbruch" button appear. It then feeds a LEGIC read carrying 0815 and expects the journal line "bill: CHIP  |CP|1|0|815       ". Nothing covers a read with no number. The card handler probably acts only when a number comes with the read, so an empty read would leave the cashier waiting until they press Abbruch. I want an empty read to work like a cancel. It writes "bill: CCHIP", which follows the same C-prefixed pattern as the "split: C" written when the split takeover flow is continued without a takeover. It then redraws the payment screen with the Chip button on slot 9. Simply ignoring the empty read and going on waiting would keep the reader state unclear.

The test should clear the call log for terminal 1001 first, so the Chip button check cannot match the earlier screen. The redraw is probably asynchronous, so the check waits with Until. After that the test presses 9 again and keeps the existing numbered read. This shows that a retry after an empty read still books the chip correctly.